The entry socket singleton holds onto a database context it pulls from the service provider at startup. Nothing in its loop needs that context, and a long-lived singleton should not keep a scoped database context alive for the whole process lifetime. Drop that dependency.

EntrySocketLogics is built once as Instant through a private constructor and an object initializer that pulls three services from the provider: the hub contexts for EntrySocket and QuestionSocket, plus a HollywoodQuizContext stored in _context. It then runs LoopAsync for as long as the process lives. A database context is normally registered as scoped, so resolving it here pins one instance for the whole run, and it could go stale or be touched from several threads. Since the singleton does not need it, the simplest fix is to stop resolving it and delete the field, rather than add a scope factory that would only be worth it if database work were planned here.

Before deleting, I need to confirm that no method in this class, including LoopAsync, reads _context. If the project compiles after removal, that holds. Any using directive that only served HollywoodQuizContext may become unused, and that is worth a look. There is little to test beyond the hub messages still going out as before.